On the create-room screen, picking the red-packet (hb) room type does not always show the right room-name area. After viewing another room type, the room-name input can stay hidden and the friend-PK label can stay visible. Selecting the hb room should always show the input with its prize text and hide the friend-PK label, so players see the correct form.

The handler for this choice sets createRoomType to CreateRoomType.hb_room, calls chooseCreateRoomBg(), and then writes text into Create/RoomName/RoomName_Input/Label and the HongBao labels from gameTypeModelDic["1"]. It never sets whether RoomName_Input or its sibling FriendPK_Label is active. So whatever another path left behind is still in place. Probably a friend-PK path hides the input and shows FriendPK_Label, and nothing switches them back. The prize text then goes into an input the player cannot see.

I will make the hb handler set both children itself: RoomName_Input active and FriendPK_Label inactive, before the label text is written. That uses the same FindChild chain the handler already uses. I could move this into chooseCreateRoomBg(), but that function probably only handles backgrounds and is shared by other room types, so keeping the toggle in this handler is the smaller change. The other room-type handlers still need a check that they set these two children explicitly too. A test should open the friend-PK view, then switch to the hb room and confirm the input is visible with the min–max prize text and the friend-PK label is hidden.